When a document with a square annotation is saved, the square's own dictionary is not written reliably, because its writing code is hooked onto a different entry point from the one the annotation save path uses. Every square annotation should appear correctly in the saved PDF, like the other annotation types.

The annotation base class offers several overridable write names: savePDFObjectToStream, writeAnnotationToStream and WriteObjectToPageContent. The last two only forward to savePDFObjectToStream. The square annotation overrides WriteObjectToPageContent, so its body runs only when a caller enters through that name. A caller that goes straight to savePDFObjectToStream, as _SaveObjectInStream does, reaches the base part and skips the square's dictionary. Text and rubber stamp annotations have the same problem under the same name, and popup and line annotations under other names. I want one virtual entry point, savePDFObjectToStream, with the base's aliases gone, so the aliases cannot drift apart again. That means every subclass has to move to the new name at the same time.

In the square override, MyBase.savePDFObjectToStream must still run first, because it takes the object number and records where the object starts. The header must keep using the objectID field, not objID. The square writes one object, so IncrementObjectCount and saveOffsetsToFile can stay as inherited. A test should save a page that has a square annotation and check that its dictionary appears exactly once. It should also check that the xref offset points at that object and that the object count stays consistent.